The shadow-shooting ability reads the ship's shadow modifier and shooting point straight from its owner. The owner is becoming a more general kind of object, so those reads stop compiling. Shadow shooting itself should not change: strength should still come from the right stick scaled by the owning ship's shadow modifier, and the shadow nodes should still be placed from the ship's shooting point. The goal is for the ability to keep working on ships while ability owners in general no longer have to be ships.

Right now the ability uses abilityOwner directly in four places. The firing branch computes StrengthFromInput as the right-stick length times abilityOwner.shadowModifier. ShootShadows, ShootShadowsMedium and ShootShadowsHigh each begin by calling abilityOwner.GetShootingPoint() and then offset node positions from that point along the stick direction. Both members are ship concepts. Once the owner's declared type is widened, probably to a shared base that not every owner extends as a ship, none of these four reads resolve.

I could move shadowModifier and GetShootingPoint up onto the general owner type. That would push ship-only ideas onto every owner, which undoes the point of widening it. I could also keep a second, ship-typed field in this ability, but then it would have to stay in sync with abilityOwner. The smallest honest fix is to cast to SpaceShip at each of the four use sites. It says outright that this particular ability only makes sense on a ship. I'm using a direct cast rather than "as" so that firing the ability from a non-ship fails at the cast with an InvalidCastException, instead of a null dereference somewhere later.

The arithmetic does not change. Strength is still stick length times the modifier, and the node positions and sizes still come from the shooting point and direction in the same way. Whatever else is widening the owner type probably needs a look, in case other abilities read ship members the same way. A test should fire shadows from a SpaceShip with a known shadowModifier and stick vector. It should check that the nodes spawn at the shooting point plus the direction, and at twice the direction for the high variant.